The enemy scripts keep their cached reference to the player object in a field called `playa`. That slang name reads as a typo and makes the code harder to scan and search. The field should be named plainly after what it holds, with no change in behaviour.

AgressiveEnemy looks up the object tagged "Player" in Start and stores it in a private field, `playa`. Update uses that field in two places. First, while `saddened` is false, it moves toward the player's position with Vector3.MoveTowards. Second, it compares x positions so that `saddened` becomes true once the player's x is greater than or equal to the enemy's. TrapEnemy caches the same lookup under the same name and uses it in a Vector2.Distance check against `inRange`. Nothing is broken here. The name is the whole problem, and having it repeated across scripts spreads the confusion.

I'm renaming the field to `player` and updating every reference in both scripts together so the naming stays consistent. The field is private in AgressiveEnemy and has default (private) access in TrapEnemy, so it isn't serialized in the Inspector. That means no scene or prefab data should depend on the name, and it's probably safe to rename without FormerlySerializedAs. Other odd names like `enemeh` and the class name's spelling are left alone, because renaming a MonoBehaviour class would also mean renaming its file and rechecking the scene references to it. A test only needs to confirm both scripts compile and the enemies behave exactly as before.